The AutoCAD selection filters build their TypedValue entries with bare integer group codes, such as -4 for the OR operator and 0 for entity type. That makes the filters hard to read and easy to get wrong. Readers should be able to tell what each filter entry means at a glance, and the filters must behave exactly as they do now.

The filter in this file is meant to accept either MTEXT or TEXT. It wraps two entries with type code 0 between "<or" and "or>" markers that use type code -4. The comment above it explains the OR. The numbers themselves explain nothing, and someone maintaining it has to know the DXF group-code table by heart. The same magic numbers turn up in at least two other places: another MTEXT/TEXT OR filter that uses "<OR"/"OR>", and an INSERT-only filter.

I'll cast the DxfCode enum members DxfCode.Operator and DxfCode.Start to int. I won't define local constants, because the API already names these values and other AutoCAD code will recognise them. The value passed to the constructor stays the same, so selection behaviour shouldn't change. I'll leave the marker strings alone, including their different casing between files. If a file lacks the DatabaseServices namespace, it probably needs the using directive. A quick check that text selection still returns both MTEXT and TEXT, and block selection still returns only INSERTs, is enough.